The database helper in cz.belletix.db supports only SQL Server. Both CheckDBType and every factory method throw NotImplementedException for any database type other than MSSQL. We need to reach data sources that are only available through an OLE DB provider, and today the helper cannot be used for that at all. Please let callers choose OLE DB as a database type, with the provider taken from the connection string. Connections, commands and data adapters should then work the same way they do for MSSQL, including the configured command timeout.

Right now LibDBDatabaseTypes has a single member, MSSQL. The doc comment says CheckDBType and every factory method reject any other value, and each switch in the class bears that out. CheckDBType accepts only MSSQL. The connection factory builds a SqlConnection from _connectionString. The command factories build SqlCommand, either bound to a casted SqlConnection with _timeout applied, or from sql plus the connection. The adapter factory wraps a SqlCommand in a SqlDataAdapter. All of them fall through to a NotImplementedException. The gap is simply that no second provider exists anywhere in this dispatch.

I'll add an OleDb enum member and keep the existing switch-per-factory structure instead of reworking the class around a DbProviderFactory. Every method already dispatches on _dbType, so a new case in each is the least invasive option and mirrors the MSSQL branches exactly. The OleDb branches use the fully qualified System.Data.OleDb names rather than a new using directive. CheckDBType needs OleDb to fall through alongside MSSQL, or construction will still fail. In the parameterless command factory I can assign conn directly to Connection. The sql-taking factory and the adapter factory cast to OleDbConnection and OleDbCommand, just as the MSSQL path casts to the Sql types, so mixing objects from different providers will still throw an invalid cast. The enum comment must be updated, because its claim that only MSSQL exists will no longer hold.

Something still needs a look: parameter handling elsewhere in the class. OLE DB uses positional ? placeholders rather than named @ parameters, so any code that builds parameters or SQL text with names is probably SQL Server specific. Tests should pin down that CheckDBType accepts OleDb and still rejects other values. Each factory should return the OleDb type for OleDb. The command from the parameterless factory should carry the configured timeout and the given connection.